In touch mode, the wrap scroll panel can only be scrolled with the wheel or its on-screen scroll buttons. A finger drag across the content does nothing. Dragging should scroll the content by pixels. An application that relies on dragging should also be able to turn the scroll buttons off for every panel, because they take up room and are no longer needed.

Today WrapScrollPanel scrolls through its ScrollBar, using SetScrollBarValue for wheel steps and ScrollUpLargeChange for the buttons. SetScrollButtons shows the touch buttons whenever AppMode.TouchMode is on and MainPanel is taller than the panel. The touch-drag support probably works through a small contract: a control exposes ClientSize and PointToClient and accepts a pixel delta. So I make the panel implement ITouchScroll and add PixelScroll. PixelScroll adds the delta to ScrollBar.Value and goes through SetScrollBarValue, so it is held to the same limits as the wheel and raises the same scroll notifications. That means I don't need a separate clamp. A positive change scrolls down.

Nothing in the panel gives an app-wide switch for the buttons. A static AllowScrollButtons that defaults to true keeps the current behaviour, and adding it to the condition in SetScrollButtons hides the buttons everywhere when it is false. It still needs checking whether already-visible buttons are removed when the flag flips after layout. Tests should confirm that PixelScroll clamps at both ends and that no buttons appear when the flag is false, even in touch mode with tall content.